Editing an existing minimum margin and saving it fails. The record is loaded detached, so saving it treats it as new and tries to insert it again instead of updating the existing row. Saving a loaded margin should update that record in place.

The loader returns the entity with AsNoTracking, so it arrives detached. In Save, any detached entity goes through MinimumMargins.Add. For an entity loaded this way, that means an insert attempt for a record that already exists. Depending on how the key is configured, this probably either fails or creates a duplicate. Then the one-affected-row check decides success or returns null. Entities already tracked by the context keep their current state, and that part is fine.

I'll use the Id to tell new from existing. A detached entity with Id equal to 0 is still added. A detached entity with a nonzero Id is attached and marked Modified, which updates every column. I prefer this over reloading a tracked copy and copying values across, because it needs no second query. The comments at both places need updating to match.

Tests should cover three cases. A new entity with Id 0 gets inserted. A loaded, edited entity updates the existing row without adding another, and Save returns it. Saving an entity already tracked by the context behaves as it does now.